Switching to the gacha map today only swaps the map. Nothing brings up the gacha lobby screen where the player draws, and going back only swaps the map again. Entering the gacha map should open its lobby, set to the chosen draw kind. Going back should tear that lobby down, restore the lobby map and show the lobby menu again, so the draw flow works end to end.

Right now ChangeMap builds the map object, records sNowMapState and yields, with nothing special for eMap.Kacha. KachaBackProcess is a void that fires ChangeMap(eMap.Lobby) and returns, so it neither frees a gacha lobby nor restores the lobby UI. The gacha menu's machine buttons now call ChangeMap(eMap.Kacha). TKachaLobbyManager.Init loads the KachaLobby bundle and sets the UI to MKachaUI.mKind. So the Kacha branch of ChangeMap is the natural place to start it, once the map object is in place.

I'm making KachaBackProcess an IEnumerator so that the order is strict: first Free the lobby, then change the map, then call ToLobby. Whoever calls it, probably the lobby's back button, now has to start it as a coroutine, and that call site needs a look. Init returns early if Self already exists, and Free returns early if Self is null, so a repeated entry or a double back is harmless. A test should click back from the gacha lobby and wait until TKachaLobbyManager.Self is null, sNowMapState is Lobby and the main menu's KachaBtn is present.